Clipboard copy and paste for inventory items and wall panels relies on format-name strings written out by hand in several controls. Each read must match its write exactly, and the code comments already warn about this. A single typo would quietly break paste with no error. I want each clipboard data type to have one shared definition of its format name that every copy/paste site uses. A stale comment about the playlist item Id type should also be corrected.

In the playlist control, the copy handler calls Clipboard.SetData with the literal "InventoryItemClipboardData". OnPasteItemCanExecute checks for that same literal and OnPasteItemExecuted reads it back. Another content-management control also writes that literal when copying an inventory item. The wall editor does the same thing with "WallPanelClipboardData". Nothing links these strings to each other. A mismatch compiles without complaint, and paste just stays disabled. I will put a public DataFormat constant on InventoryItemClipboardData and on WallPanelClipboardData, next to the type the format describes, and point every SetData, GetData and ContainsData call at it. I considered a shared constants class, but keeping the name on the payload type is more local. The constant should keep the current string value, so data copied under the old name is still recognised. While I'm in the same files, I will also fix a few small things. The comment in OnItemRemoved says the Id is an int, but Items is compared by i.Id.ToString(), and the Id is probably a Guid, so I'll correct the comment. In the wall editor I'll rename WallPanelPropertiesProperty to WallPropertiesProperty so it matches the registered "WallProperties" name, and rename the walls local to wallPanels. I'll also drop an unused System.CodeDom.Compiler using.

Any other code that uses these format strings or the old dependency property field name still needs a search. A test should copy each kind of item and confirm that paste becomes available and round-trips the item.